When the player object is assembled, the "Conversacion" canvas starts out enabled, so the dialogue UI is already on screen before any conversation begins. It should stay hidden at spawn and only appear once a talk actually starts.

The builder creates the conversation canvas with Pieza<Canvas>("Conversacion", h) and registers it on r under the key "Conversacion", next to the dialogue and name texts, Datos_rae and the Yuka_cabeza animator. Nothing afterwards disables it, so it keeps the default enabled state and the dialogue panel is drawn from the first frame. The fix I want is to switch that canvas off once, right after the chain that registers it, by pulling it back with r.De("Conversacion") and setting enabled to false. I disable the Canvas component and not the GameObject. That way any components on the same object, and anything that looks up the object, still behave the same. It also matches how a conversation probably flips the canvas on.

Before relying on that, I still need to check that the code starting a conversation sets the canvas's enabled to true. If it only toggles the GameObject, the canvas would stay hidden for good, and that code would have to change too.

The cast assumes De returns the stored Canvas. That holds because Pieza<Canvas> is what gets stored under that key.

A test should check two things. Right after the build, the "Conversacion" canvas is disabled. After a talk is triggered, it becomes enabled.